Several local variables in Panel_guest have names that say nothing, such as arr2 for the split cells of each row. A temporary in getColor is also pointless. Readers have to work out what each one holds. I want clearer names and no needless temporaries, with behaviour exactly unchanged, so the grid-hiding code is easier to follow.

In Panel_guest, the loop over arr splits each row on commas into arr2. For every entry except the last, it passes the entry to parseCell and disables sprites[xx,yy] when parsing succeeds. The name arr2 only tells you it is a second array. What it really holds is the cells of one row, so I rename it cells. I keep the Length-1 bounds on both loops. They probably skip a trailing empty piece after the final separator, and changing them would change behaviour. getColor builds a Color from r, g and b divided by 255f and stores it in c only to return it, so it can return the new Color directly.

This is part of a wider naming cleanup. Placeholders like base2, a, cnt1 and date2 elsewhere get names that describe their contents. No logic changes. Nothing new needs testing beyond checking that the project still compiles and that guest panels hide the same cells and show the same colours as before.